When an external caller hands a signal to CSignalWatch through AddSignalToChart, the signal is stored in a shared list for the rest of the session and never released. The charts only draw signals from the program's own analysis, so these entries are useless. AddSignalToChart should stay callable through IOTSignalWatch but no longer keep anything.

Right now AddSignalToChart packs the symbol, periodicity, compression, date and signal into an Object array and appends it to mcolChartSignals. That list is Shared ReadOnly, so it lives for the whole process and is shared by every CSignalWatch instance. It only ever grows, and it is untyped. The charts draw the signals of the program's own analysis, so anything handed in from outside has no place on them. The list is probably never read, but I still need to search for any reader before I drop it.

The method implements IOTSignalWatch.AddSignalToChart. Removing it would force changes in the interface and in its callers. So I keep the signature and make the body empty, with a comment explaining why the charts ignore these signals. The other option is to give the list a real consumer, but that would put outside signals on a chart that is meant to show only the program's own analysis. A test should call AddSignalToChart many times and check that nothing is retained and that chart output is unchanged.